Two problems in the map layout select screen. When a request in the layout coroutines comes back with a non-zero result, the connecting panel stays on screen and input stays locked, so the player is stuck. Also, the thumbnail recapture at scene start always uses the default tab's layout type, not the one the map actually has, so the image can be wrong.

In the two request-waiting sections, the coroutine yields until a result arrives. When resultCode is non-zero it does a bare yield break, skipping the later code that hides the connecting panel and unlocks input; the existing comment even says so. The fix is to call connectingPanel.onDisable() and UIManager.instance.UnlockInput() right before each early yield break, and to rewrite the comment to match. I could instead restructure the coroutine so cleanup runs in one place, but a try/finally around yields in a Unity coroutine is awkward. The success path probably does more than cleanup after these checks, so putting cleanup at the two exits is the smaller change. Whether an error dialog also needs to appear, or appears elsewhere, still needs a look.

For the thumbnail, captureThumbnail now gets getLayoutTypeByMapManageId(viewMapManageId) in place of defaultTabType, so the capture matches the map being viewed. A test should force a non-zero resultCode for each request and assert that the panel is hidden and input is unlocked. It should also check the layout type passed for a map that is not on the default tab.